In the download dialog, the config group rows cannot be selected, and the header's select-all checkbox does not reflect the state of the rows. I want each row selectable and the header's select-all state to follow the rows, as the save dialog already does, so both dialogs behave consistently.

The loop builds one AllSelectRowViewModel per config group, skipping null groups. Each row gets ClickCmd set to DownloadContent.SelectedSingleCmd, plus two text cells for the group name and description, and is then added to DownloadContent.RowCollection. IsSelectEnable is never set, so the rows are probably not selectable; that depends on its default, which I still need to check. After the loop, nothing brings the header's select-all state in line with the new rows. I want to follow the save dialog, which calls ResetAllSelectState after filling its rows, instead of writing another header sync.

So I set IsSelectEnable = true in each row's initializer and call DownloadContent.ResetAllSelectState() once after the loop, when every row is in place. Calling it once, rather than inside the loop, avoids recomputing for each row. If every group is null, the collection stays empty, and I should confirm that ResetAllSelectState handles that case. A test should check that every row is select-enabled and that the header's state matches the rows after population, including the empty case.